In HF_Logo's OnNextState, the upcoming state index sits in a local named `num`, which hides its meaning across the branches that pick appear, show or hide timings and fades. Give it a descriptive name so the state machine reads clearly, without changing behaviour.

OnNextState computes `this.state + 1` into a local called `num`. It then compares that value against 0, 1 and 2, each time calling SwitchState with the same value plus the matching duration (m_appearTime, m_showTime, m_hideTime) and a from/to fade pair built from ZeroFade and FullFade. Any other value falls to the final else. The logic is fine, but a reader has to work out that `num` is the state being entered, not a counter or an index into something else.

I'm renaming the local to `nextState` and replacing every use of it, and I'm changing nothing else. The comparisons, the order of arguments to SwitchState, and the else branch all stay the same. It's tempting to also swap the if/else chain for a switch, or to pull the magic state numbers into named values, but that is a larger change than I want here. Because the name is local to the method, nothing outside it needs updating. No new test is needed. Any existing checks of the appear, show and hide sequence should pass as they did before.